Several UI test classes each carry their own copy of the code that opens the sale screen from Main's menu. Some are private helpers, some are written inline. This logic should live in one place that every test uses, so a change to how the sale screen opens only needs one edit.

Right now SaleScreenTests and CheckoutTests each define an identical private OpenSaleScreen. It clicks PointOfSaleToolStripMenuItem on Main and then returns Ui.Child(Of FrmPOS). ReturnTests and EdcTests do the same two steps inline inside their own setup functions. That makes four copies of one navigation step. The fix is to move it into the shared Ui test helper, next to Child, which it already depends on, and give it a short doc comment. I prefer this over keeping a private helper in one test class and calling it from the others, because Ui is already the common home for StartMain, Child, Enter and similar helpers.

In this file I delete the private function and point the Sale helper and the news-feed test at Ui.OpenSaleScreen. The other three test classes switch over the same way. Behaviour should stay exactly the same: the same menu click and the same Single() lookup of the MDI child. The existing tests are enough to confirm that nothing changed, so no new test is needed.